For a given material, the list of contained materials (MATCONTI) shows the wrong unit weight. It repeats the parent material's own weight, and rows can drop out entirely. Also, the KTM/KM3 entries come back in no particular order. Each contained item should show its own weight, and the entries should be sorted by their target.

The MATCONTI query filters on MC_MAT_KEY = @MatKey. It also joins MATERIALS on that same MC_MAT_KEY. So the joined MAT_W_UN is always the parent's weight, not the weight of the contained material. The contained material's key is probably MC_MAT_KC, so the join should use that column. I also want LEFT JOIN instead of INNER JOIN, so a MATCONTI row whose MC_MAT_KC has no MATERIALS record still comes back. In that case MAT_W_UN will be NULL. The reader code that consumes MAT_W_UN still needs a look to confirm it handles DBNull without throwing.

The MATKTMKM3 query has no ORDER BY. Firebird returns rows in arbitrary order, so any display or calculation that depends on sequence is unstable. Adding ORDER BY MK3_TO fixes that. A test should cover three things: a material with two contained items of different weights returns each item's own weight; a contained item missing from MATERIALS still appears; and MK3 rows come back ascending by MK3_TO.